The calibration solver marks which calibration frames it actually sampled by setting IsActive on each frame, and clears it on all the others. IsActive appears to mean something else to the rest of the project, so any frame the solver passes over is switched off. The solver's bookkeeping should go in the frame's Dirty field and leave the user's active selection as it was.

Right now, both in the solve routine and in ClearCalibrationFlags, the solver loops over mProject.Frames.Length and writes false into CalibrationFrames[i].IsActive. It then writes true only for the indices listed in mCalibrFrames2d. The comment says this is so synchronized frames don't automatically count toward the calculation. The trouble is that IsActive probably carries a persistent, user-facing meaning, so the solver ends up overwriting the user's choices as a side effect of marking its sample. The frames already expose a Dirty flag, and that fits "this frame was touched by the last calibration pass". So I'm moving both spots to Dirty and keeping the same reset-then-mark pattern.

I could have added a separate list of sampled indices. But mCalibrFrames2d already holds that list, and the flag is what other code reads. Anything that currently reads IsActive to find the sampled frames needs to be switched to Dirty, and I still need to check those call sites. One more thing to confirm: the loop bound uses Frames.Length but indexes CalibrationFrames, which assumes the two arrays are the same length. A test should check that after a solve, every frame's IsActive value is unchanged and only the frames in mCalibrFrames2d have Dirty set.